The Apex2 update-model code has names that say the wrong thing. In the frame-receive loop, the flag that is true until the length has been read from the size byte is called `headerFound`, which reads as the opposite of its meaning. The expected whole-frame length is called `blockSize`, though it is the block plus five bytes. `ReadModel` copies its reply into a pointless extra variable, and the edit handler carries an odd `new` modifier. I want clearer names and no change in behaviour, matching the cleanup in the sibling pump modules.

In the receive routine I start `blockSize` at `buffer.Length` so the loop cannot finish before byte index 2 has arrived. Once `size >= 3` and `headerFound` is still true, I set the length to `CalcBufferBlockSize(buffer[2]) + 5` and clear the flag so later chunks cannot change it. The loop ends when `size >= blockSize`, and on success I copy that many bytes into `result`. The logic is right, but both names mislead. `headerFound` starts true, meaning "not found yet". `blockSize` holds the whole frame length including the five framing bytes, which is not the size of a block.

I rename them `headerPending` and `frameLength`. `frameLength` matches the name I am using in the Apex module, so those two models read the same. I keep every condition, the initial value and the 0.3 second tick deadline unchanged, so the change cannot affect timing or lengths. In `ReadModel` I return the extracted `response` directly and drop the extra `result` copy. The port still closes before the return.

The `new private` modifier on `serialNumber_EditValueChanged` is probably unnecessary, since a private handler like this most likely hides nothing in the base class. I still need to check the base form for a member with that name: if one exists, removing `new` only turns the silence into a hiding warning, so the build output is worth a look.

No behaviour should change, so the useful checks stay the same before and after. A frame arriving in several chunks must still return exactly `CalcBufferBlockSize(buffer[2]) + 5` bytes. A later chunk must not change that length. A read that times out must still leave the result unset. `ReadModel` must return the same extracted text.